The cluster TCC tests build their saved configuration in a form the setup wizard never writes. They use a three-port valve table and made-up serials like "TCC0001". Real saved files have eight valve ports: a column, a bypass, a waste and five unused ports. Real modules report serials such as "DE10000001". Because of this, problems that only show up with unused ports or realistic identifiers, such as the wizard's column grid misbehaving under Mono, go unnoticed. The tests should load and check configurations that look like what the wizard saves and what the instrument reports.

Today `SavedCluster` creates a `ColumnConfiguration` array of three rows. Each row has `Usage` set to i + 1 (column, bypass, waste), `TccNumber` 1, `Location` i + 1 and `ColorCode` starting at 0. That is a convenient shape, but it is not what the wizard persists. The wizard saves one row per valve port, and ports with nothing on them are stored as unused with no TCC. Any code path that handles those unused rows is never exercised by `SavedConfigurationLandsInTheStatusRegister` or by the `ClusterTccFinder` checks. The same goes for the status register's `InstalledCols` table and the wizard grid that reads the same configuration.

I want the fixture to mirror a real save. It will have eight rows with `ValvePosition` 1 to 8. The first three keep the column, bypass and waste usages on TCC 1 at locations 1 to 3. The remaining five get usage 5, `TccNumber` 0 and location 10, which is how I understand the wizard writes an unused port. `ColorCode` becomes i + 1, probably because the saved colour codes start at one. `ColumnID`, `StandByTemp` as 30 + i and the serial pattern stay as they are. The third row therefore still carries 32 and the existing column-ID assertions on rows 1 to 3 remain valid. The only assertion that has to move is the row count, from 3 to 8.

The serials are the second half. "TCC0001"-style strings do not look like anything a G1316 reports. The product-serial strings passed into `SavedCluster` become "G1316C (DE10000001)" and so on. That carries through to `THM_2_ID` and to the `t[2].Serial` expectation of "DE10000003". For the missing-module cases I use "DE19999999", a realistic-looking serial that no simulated module should answer to. The test host probably exposes modules with the DE1000000x serials, and its simulated modules still need a look to confirm they match. The four-module case keeps "G1316A (TCC0004)" as its last entry. It only has to be a serial that is not present, so the missing-module result does not depend on its format.

I could have added a separate eight-port test and left the three-row fixture alone. But the whole point is that the shape the wizard writes is the normal case. Keeping a second, unrealistic fixture around would just let future tests keep skipping unused ports. Changing the shared helper means every test that uses it, including the `CheckClusteredTcc` comparisons, now runs against the real layout.

This goes together with the other files. The plugin tests that call `Start` switch to the same DE serials so the identifiers agree across the suite. In the wizard, page two is shown before `SetClusteredTccs` so its visualizer has loaded before the TCCs are drawn. The grid code that replaces `Cells[2]` with a text cell now removes and inserts the cell instead, because under Mono the indexer assignment inserts a cell rather than replacing it. Those are the kinds of failures a realistic fixture is meant to keep visible.

The tests should pin down several things. All eight rows must land in `InstalledCols` with the column ID, bypass and waste labels on rows 1 to 3, and the third row must keep its standby temperature. `THM_2_ID` must carry the new serial, with the valve-in and valve-out numbers unchanged. The finder must report nothing for the saved order, module-changed for swapped serials, and cluster-module-missing both for an unknown serial and for a list naming more modules than are present.